The local variable that holds the result in GetInterfaceCaption is spelled "capition" throughout. The misspelling makes the method harder to read and search, and it invites copy-paste errors. Please correct it to "caption". The same kind of naming cleanup is wanted in the discovery XML reading code, where "know"/"unknow" names are misleading. Behaviour must not change: every interface caption has to come out exactly as it does today.

GetInterfaceCaption starts the local "capition" at "?". When the match condition holds, it formats the value with RES.LIBCODE_DP0_1 from ifName and either ifAlias or ifDescription. Otherwise it starts from ifDescription and adds " · " plus ifAlias when an alias is present. With no alias but a name, it adds " - " plus ifName unless that would repeat the description. The duplication check compares the description with its spaces stripped against the name with its hyphens stripped, both upper-cased. When the description is empty, the name is used on its own. The only problem is the identifier's spelling. It is a private local, so renaming every use cannot touch callers or serialization. I want a plain rename of each occurrence, including the compound assignments and the final return, and not a rewrite of the branching. Restructuring the logic would risk small changes to the duplicate-suppression rule.

In the companion ReadXml cleanup, "knowTypes" becomes "knownTypes". The "knowTypeElements" variable actually holds all descendant elements that have a parent, not known-type elements, so it gets a name that says that. "unknownElementsAndUnknowTexts" is better described by the whitespace-only texts it collects. These too are locals. Nothing else should need changing, though a quick search for stray "capition" or "knowTypes" text in comments would be sensible. Existing tests of caption output, if any, should still pass unchanged. A test worth having pins the alias, name-only, duplicate-suppressed and empty-description cases.